The GUI tests drive the program's own toolbar buttons by calling their private click handlers directly, using reflection on the handler name. That skips the checks a real user click would meet, so a test can pass even when a button is disabled, hidden or has its main part switched off. Tests should press these buttons the way a user would.

Right now each test fetches the toolbar or tree view and invokes a method such as mpScanButton_VxScanToolBarButton_Click or mpAddProjectButton_VxToolBarButton_Click. That hard-codes the owner's handler names and ignores the button's state completely. These custom buttons have no PerformClick, so the usual WinForms path is not available. I'll add a shared helper, Press, in the test base class beside Field. It looks up the button field by name and asserts that it is Enabled and Visible. When the button is a ProcessGui.VxScanToolBarButton, it also asserts VxScanButtonEnabledMainButton. Then it raises the button's own click event.

To find the event, I look for the single non-public instance field whose name ends in "_Click" and whose type is a Delegate. I invoke that field with no arguments. The Single call will fail loudly if a button type has none or more than one such field, and that is the failure I want. I haven't confirmed that every button's event takes no arguments, so that still needs a look. The call sites in the scan, project and facets tests switch to Press, which also removes the System.Reflection import in one test file. The tests should pin down that pressing runs the same action as before, and that a disabled button makes the test fail.